A list window opened with a one-word list name such as "All" gets the bare word as its title. That says nothing about what the window holds. A one-word name should read as a full title that names the object type, such as "All Incident Reports" or "All Attachments". Plain lists and multi-word names should keep their current titles.

SetTitle has two cases today. If ListName is "List" or null, the title is "{Object} List", with the object name converted by CamelCaseToDisplay. Any other name is just converted by CamelCaseToDisplay and used as the title. That works for a name like "MyOnCalls", which becomes "My On Calls". A single word like "All" comes out as just "All", which gives a useless window title.

My plan is to convert the name once with CamelCaseToDisplay and look at the result. If it is null or "List", I keep the plain "{Object} List" title. If it contains a space, it was a multi-word camel-case name and I keep it as it is. Otherwise I append the pluralised object display name. Checking for a space is simpler than counting capitals, and it runs on the already-converted text. The plural is a naive trailing "s", so irregular object names will read oddly; that probably needs a look. The attachments UI test finds the window by title, so it should now expect "All Attachments". Tests should cover a null name, "List", a one-word name and a multi-word name.